In the over-temperature (OVT) point parsing loop, the local variable that holds each parsed point has the generic name `obj`. That makes the channel-parsing logic harder to read. Rename it so its purpose is clear, with no change in parsing behaviour.

The loop reads one point at a time from mFramData. Each point is a CableOrSOM byte plus seven 2-byte values, 15 bytes in all, and len grows by 15 per point. The code builds a C2OvtData into a local named obj, appends it to ovt_temp.OvtDataList, and then checks for the ';' terminator (0x3B) together with len == ovt_temp.No_Of_Points. The name obj says nothing, and the nearby comments talk about "points", so ovtPoint fits the domain and reads better beside the byte-count comments.

This is a pure rename inside one loop body. The constructor arguments, the order of the Add call and the terminator check all stay the same. The variable is local to the iteration, so nothing outside the file depends on it and no other code needs to change. The only thing to check is that the new name does not clash with another local in the method. No new test is needed, but existing parsing tests should still produce the same OvtDataList contents for a known FRAM buffer.